Monster prefabs whose type has no entry in the monster table get a bare, empty info, so they come with no shots. Classes that really fire lasers, fireballs and other bullets then have nothing in their bullet pool. Monster bodies and their shots also lack the visual dressing they need. Stage objects are limited to lava, thorns, drinks and bubbles, so laser traps and light objects cannot be placed. Drinks can be drunk again after the first time. Every monster should carry its real shots, and all of these stage objects should appear and behave as they do in play.

Today the monster body builder looks the type up in MonsterTable and falls back to a plain new MonsterInfo when it finds nothing. For the many classes missing from that table, that leaves strBullets empty, so MyOriBullets is empty and the class's attack code has no pool to draw from. I want a fallback that is built from a per-class list of shots, in MyOriBullets order, where each entry names the components that class's code expects on the bullet. Examples are BulletCtrl, BeholderRasorCtrl, or BulletCtrl together with LinearRotatable. Some entries name no components at all. I'll register those shot prefabs in the same init pass as the effects. Then the monster builder can fall back to a MonsterInfo derived from them and not to an empty one. Monsters and shots also get a dressing pass once their parts are set up.

The StageObjOriginals list gains Rasor_type1, Rasor_type2 and LightObjCtrl. Every entry used to get a CircleCollider2D. The drinks need a BoxCollider2D instead, because their code switches that box off once drunk, which is what stops a second pickup. So I'll choose the collider by a name ending in "Drink" and keep it typed as Collider2D so isTrigger still applies. Each stage object then gets its own dressing after its component is added.

Tests should check that walking onto an HPDrink raises HP and hides its sprite, and that walking back over it gives no more. MP should refill to 10. Lava should slow and burn the player only while he stands in it, and ground thorns should hurt only while they are raised.